The drive/share info type is called MelroNor. The name says nothing about what the type holds, so people reading the disk space, SMART, tree node and browse code cannot tell what the objects are. It should carry a descriptive name everywhere it is used, and behaviour should stay the same.

In this IPC handler, GetConfiguredNetNames on the NetNameCfg returns a list of MelroNor objects. If the list has entries, I write the count as a ushort and then call SerializeToPacket on each one. The type wraps a Share and exposes Scan, IsDeviceNotReady, IsReadOnly and Share, so it is really drive info. The name MelroNor is unclear, and so is why it was chosen. I am renaming it to MyDriveInfo, which matches the existing MyDirectoryInfo naming and the variables already called driveInfo and myDriveInfos.

This is a pure rename. The class itself changes, and so do every list, foreach, cast and signature that uses it. That covers GetConfiguredNetNames, the client's GetDiskSpace and OnDiskSpaceReceived, the tree nodes, and the browse form's DiskTreeNode, whose MelroNor property also gets renamed. The wire format must not change, because SerializeToPacket and the client-side deserialization keep the same layout. A test should check that a GetDiskSpace round trip returns the same count and the same share data as before.